The branch profit summary form (FrmProfitItemsSumBranches) still refers to the names FormsNames and GroupsType for its permission IDs and group types. These names probably don't resolve in this project, so the form breaks the build while neighbouring forms are being brought onto Clsmain and ClsPer. I want the form to compile again and behave exactly as before. Show, Print and the all-branches report must stay tied to the same permissions. The group and company filters must still expand their subtrees the same way, so that no user gains or loses access to report data.

SetThisFormPermissions enables BtnShow and BtnPrint through ClsPer.HasPermission, passing FormsNames.FrmProfitItemsSumBranches_Show and _Print. The report query picks all-branches or own-branch data through FormsNames.FrmProfitItemsSumBranches_PerAllBranches. The group filter calls Clsmain.LoadTreeGroup with GroupsType.Items, and the company filter with GroupsType.Company. These named values are probably what stops the form from compiling. Nearby forms call ClsPer.HasPermission with plain numeric IDs such as 22 and 342, so plain IDs look like the convention this code uses.

The fix is to put the numeric IDs directly in those five places: 238 for Show, 239 for Print and 463 for the all-branches branch, then 2 for items and 6 for company in the LoadTreeGroup calls. I could add an import or declare the enums locally. Literals follow the way the surrounding forms already do it and add no new type to keep in sync. The catch is that each number has to be the value the named member stood for. A wrong permission ID fails quietly: a button might be enabled for the wrong users, or the 463 check might show every branch except BranchID 0 to users who should only see their own BranchID. A wrong group type would expand the wrong tree into the MDCodeGroup or MDCodeGroup1 IN clause. I'll confirm each number against the permissions table and whatever LoadTreeGroup expects before settling on it. The rest of the query, SumQty and the rounding helper stay as they are.

A test should check that a permission string granting 238 but not 239 enables only BtnShow. A string with 463 should return rows for several branches, and one without it should return only the user's branch. Choosing a group or company should filter on the same subtree it did before.